The headless host's scene description for the web shop is missing some UI wiring the real prefab has. When a filter tab in a shop store is clicked, only its own handler runs, so the "section active" state never switches and the chosen filter button never turns off. The search bar accepts text, but finishing an edit does nothing, so a typed search never runs. Tests have to poke handlers directly instead of acting as a player would. Filter clicks should update the filters' status, and ending an edit in the search bar should start the search.

Today ShopTab builds each filter tab as a Button("button", h) next to a focus Img, under a "tab"+i holder inside "tabs". The shop type gets its tabs and focusImages paths from the tab handlers. Nothing on "tabs" tracks which filter is chosen, so nothing turns the chosen button off. In the screen, "searchBar" is a bare UnityEngine.UI.InputField with no onEndEdit listener, so UIWebShopScreen never hears that a search was entered.

For the tabs, the Button helper probably takes only one handler, so I spell out the object myself. It gets an Image plus a Button whose onClick list holds the tab's handler and then UIFiltersShopStatus.SectionActive with the tab index i. Listener order matters, because the store's own handler should run before the status update. I add UIFiltersShopStatus(buttonsGo=*) to the tabs holder only when there are tab handlers. A tab with no filters has no buttons to track, and giving it an empty status component would be pointless and might break when it indexes into an empty list. I am assuming "buttonsGo=*" binds the holder's children, which are the tab0..tabN holders. That convention needs a check in the binder. For the search bar, onEndEdit=UIWebShopScreen.SearchBarEndEdit wires the end-of-edit callback, and the handler name should be confirmed on the screen class.

The scripted "type" command only sets input.text, so it has to invoke onEndEdit as well, or the new wiring never fires from tests. Tests should click the filter buttons and then check that UIFiltersShopStatus marks that section active and its button is off. They should also type into the search bar and check that results appear. The close flows can now click the real buttonClose instead of calling OnButtonClose directly.